The `Depolar` enum has one member, `galenosEczaDeposu_Ankara`, that starts with a lowercase letter. Every other depot member is PascalCase. Rename it to match the others so the enum reads consistently and the odd spelling stops appearing wherever the Galenos Ankara depot is referenced. The underlying value and the behaviour must not change.

In the enum, `galenosEczaDeposu_Ankara = 18` sits between `EminEczaDeposu` and `DundarEczaDeposu`. It is the only lowercase-initial member there. This file refers to it twice. One is a case in the switch that handles invoice results, right after the block that reads `sonuc.InnerXml`. The other is a case in the method that returns the service URL, where it maps to the galenosankara EInvoiceService endpoint. I will rename the member in the enum and update both case labels. I am keeping the value 18 explicit and unchanged, so anything that stores or compares the number keeps working.

An alias member, or a `[Obsolete]` duplicate holding the old name, would keep two names for one depot, and that buys nothing inside a single application. Other references across the project, including any `ToString()` or `Enum.Parse` calls that depend on the member name as a string, still need a look. A test should check that `GalenosEczaDeposu_Ankara` still casts to 18 and still resolves to the same endpoint URL.